The COM device access diagnostics helpers no longer build, because the Severity values they use have been renamed from all-caps (WARNING, ERROR) to Pascal case (Warning, Error). They also pass parameter lists to SubmitChildMessage through a redundant "as IEnumerable<IParameterListItem>" cast. Make these helpers compile against the current Severity naming and drop the needless casts. Message behaviour must stay exactly as it is.

In this class the warning helper always calls ShowMessage with Severity.WARNING, and the error helper always uses Severity.ERROR with DialogFormat.MESSAGE_BOX. Both ignore the severity carried by the message itself, and the comments say that is intended. The Severity members have probably been renamed to Warning and Error elsewhere, so the old names no longer resolve. I swap in the new names only. The forced-severity behaviour stays, because the comments document it. I leave DialogFormat.MESSAGE_BOX alone since nothing tells me that enum changed. Other code that still uses the all-caps Severity names needs a look across the project.

Two calls to SubmitChildMessage pass message.Parameters or ilist through "as IEnumerable<IParameterListItem>". An IList<IParameterListItem> already converts to that enumerable implicitly, so the cast adds nothing. It could also hide a null if the declared type ever changed. I pass the lists directly. It is worth checking that SubmitChildMessage has no overload that a bare IList would now pick instead. A test should confirm that the warning and error helpers still hand the handler Warning and Error severities regardless of the message's own severity. It should also check that child messages receive the same parameter list instance.